The stage light beam hangs in the start menu and points from the lamp at the jukebox rotor. It should belong to the runner in the levels instead: a lamp above the runner shining down on it and following it as it runs. The start menu test still checks the old beam, and its pinch check fakes two finger moves in a single frame rather than a real gesture. The test should check the beam on the runner in the level. It should also drive the zoom with a realistic two-finger pinch around the screen centre, so camera zoom is tested the way a player uses it.

The start menu test checks the beam at the end of the wheel section. It finds LightBeam and expects its first point at its own transform and its second at RotationRocola, the rotor that MainMenuScene wires as the PlayerLight target. I am moving the beam into the Player prefab as a child 4 units above the runner, with PlayerLight targeting the runner. The menu assertions would then fail, so they come out and the wheel comment loses its beam clause. The new check belongs in chapter 4, once a level with a runner is loaded.

The local Pinch helper sends two Moved touches at (400, 300) and (600, 300) with opposite half-deltas in one frame. That is not how a finger moves, and StageTests has its own hand-rolled Drag in the same style. I would rather have the host drive gestures over several frames. Then the tests and the command-line driver can share them: Host.Pinch around a centre, taking a starting and ending gap in pixels, and Host.Drag. Each returns how many frames it needs, which the caller passes to Frames. The helper becomes a thin call around the screen centre (512, 384) with from and to gaps.

The old spreads map onto the new form. Growing from 200 to 300 pixels still zooms in to the size − 2 floor. Shrinking from 300 to 299 should land at size − 1.5. Because the change is spread over several frames, the float result may drift slightly, so I compare to 3 decimal places there. Shrinking from 300 to 200 hits the 10 ceiling, as before.

For the beam, I read its second point first, then tap the screen centre. TapToStart is being made to cover the screen, so a tap anywhere should click it and start the run. After 30 frames the runner should have moved. The test should pin down several things. The far end of the beam changed. It equals the Player's position, so it follows rather than staying fixed. The first point stays at the beam's own transform. The two ends differ, which catches a lamp that collapsed onto the runner. LevelPrefabs needs the new child, and MainMenuScene needs to drop its beam.